When a care recipient contact is saved at an address its company already has stored, the save re-adds that stored address to the context. The contact should simply reuse the existing address, with its Id, and no duplicate add should happen.

In the save path, the contact's CompanyAddress is either an address the query found for the company or a freshly created one. CompanyAddressId is then set from CompanyAddress?.Id. After that, DbContext.CompanyAddress.Add runs unconditionally. The comment says Add is also called for an address found by the query, even though that address is already tracked. Depending on the context, that either marks a stored row as new or adds a second entry, and neither is wanted. The clearest signal is already at hand: a reused address carries its stored Id, while a new one still has the default Id of 0. So I only call Add when addr.Id == 0 and reword the comment to match.

The test uses the in-memory ImportContext. It stores an address with Id 5 for company 2, then saves a new contact at exactly that address. It asserts three things: the contact's CompanyAddress is the same stored instance, CompanyAddressId is 5, and the Local set still holds that single instance. Together these catch both a duplicate add and any replacement of the stored object.